When a program is saved, any block value that happens to be 240 or 250, such as a full_conti parameter of 240, disappears from the saved SEND section. Only the two frame markers around the program should be left out, so the saved data matches what is sent.

Create_Data_List builds the program data and then frames it, inserting "240" at the front and appending "250" at the end. Create_Save_List adds "SEND" to Save_List and copies that data across, but it skips every entry equal to "240" or "250", wherever it sits. The filter is meant to drop the frame, but it also drops real values that happen to match. A full_conti set to 240 is therefore lost on save. Keying the skip on position fixes this. Swapping in other marker values would not help, because any value could still collide with a real one. Since the frame is always the first and last entry, I copy only indices 1 through Count-2. Both frame values are added unconditionally, so the list always has at least two entries and the loop bound is safe. I also reword the comment in Create_Data_List so it says only the frame values are left out.

In the save test I change the full_conti parameter from 3 to 240. The test then calls Create_Data_List and checks that "240" appears among the interior values. It also checks that everything after "SEND" in Save_List equals exactly that interior range. This relies on SEND being the last section of Save_List, which probably holds, since Create_Save_List appends it at the end.